Creating an object from a selection can crash when creation fails and no character results. Separately, interactively sizing a created object ignores the intended minimum and maximum radius limits. Creation should fail gracefully, and resizing should respond only to radii within the allowed range.

After CreateTheObject(true), the code assigns selectionMatrix.matrix to this.createdCharacter.CharacterObject.BaseMatrix. Only after that does it check whether createdCharacter is null. If creation fails and leaves createdCharacter null, that assignment throws before the guard can help. The fix is to move the assignment inside the existing null check, ahead of capturing objectOriginalCreationMatrix. That order keeps the original creation matrix reflecting the selection matrix. I prefer reusing the guard to adding a second one, because everything that follows already depends on it.

The radius branch tests radius > MinRadius * volumeScale || radius < MaxRadius * volumeScale. With the minimum below the maximum, that is true for every value, so the bounds do nothing. Changing || to && makes the branch run only when the radius is strictly between the two scaled limits. Values exactly on a bound stay excluded. A test should check that radii below, at and above the limits skip the resize, and that a null creation returns without throwing.